The search panel fails when it runs under an ordinary, non-administrator account, such as a typical web application pool identity. Just reading the configuration (server type, database host, user, password, database name) or the statistics counters demands write access to the HKEY_LOCAL_MACHINE registry hive, and it can create an empty settings key as a side effect. The panel should read these settings with read access only and should leave the registry untouched. Missing keys or values must keep their current fallbacks: Embedded as the server type, and an empty string for the statistics values.

Every configuration getter in this class calls Registry.LocalMachine.CreateSubKey(registryPath) and then GetValue on the key it gets back. CreateSubKey opens the key if it exists and creates it if it does not, so it asks for write access to HKLM every time. That includes SqlServerType, which the other getters call first. Under an account without that right, the call probably throws before any value is read, so a read-only deployment cannot start. The returned RegistryKey is also probably never closed, which leaves a handle open on every property access. The statistics getters in the Stats namespace use the same pattern and need the same fix.

One option is swapping in OpenSubKey(registryPath). That returns null when the key is missing, so every getter would need its own null check and its own Close or using block. I prefer the static Registry.GetValue with the full path "HKEY_LOCAL_MACHINE\\" plus registryPath and a default of null. It opens the key read-only and disposes it internally. It returns null both when the key is absent and when the value is absent. That keeps each getter to one line and leaves the existing `if (str != null)` fallback logic exactly as it is. SqlServerType still ends up at Embedded for a missing or unknown value. The database getters still fall through to their defaults, and the statistics getters still return an empty string. I still need to check that registryPath is relative with no leading backslash, so that the concatenation gives a valid path.

The cast to string stays. A value stored as a non-string type would still throw, just as it does now, and I am not changing that here. When the key does not exist at all, the getters now leave the registry untouched instead of creating an empty key. Some installer or writer may depend on that key already existing, so it is worth checking what creates and writes these values. The read path should not be responsible for it.

A test should run as a non-elevated account, or against a path with no key. It should check that SqlServerType reports Embedded, that the statistics getters return empty strings, and that no key appears under HKLM afterwards. With the key present, it should check that the stored MSSQL host, user and database name come back unchanged.